The article code validation routines give wrong answers in several places. When the database connection cannot be opened, a code check still reports the code as passing, with only the error message set. Time strings with a fractional part after a '.' are not trimmed before parsing. The "Código no válido para segmentable" message does not follow the validity flag the checks set. The segment-ownership check only ever looks at the first returned row. Validation results and messages should reflect the actual data and connection state, so invalid codes are not accepted.

In the code-check routine, a closed or null connection sets sMensajeDevuelto to the connection error and then returns Resultado. The comment states outright that this means "passes". The caller therefore gets a positive result for a code that was never checked. An unverifiable code should not pass, so I return false directly instead of relying on whatever Resultado holds, and I rewrite the comment to say so. Callers that treat false as "code in use or invalid" will now also see this case. They probably should also look at the message, and I still need to check how they use it.

In the schedule block, insSoloHoraInic.Substring and insSoloHoraFin.Substring are called but their results are thrown away, because strings are immutable. Any text after the '.' stays in the value that is parsed later, so I assign the trimmed result back to the variable. Strings with no '.' skip the branch and stay as they are.

Further down, the segmentable message is set when Resultado is false. The checks above it, however, set bValido, so the message can disagree with the actual verdict. I switch the condition to bValido. In the segment-ownership loop, the index is hard-coded to Rows[0], so every iteration compares the same row. A code owned by a different segmentable in any later row goes undetected, so I use Rows[i].

Tests should cover these cases:
- A failed connection returns false with the connection message.
- A time string with a fractional suffix gets trimmed.
- An invalid segmentable produces the "no válido" message only when bValido is false.
- A result set whose second row belongs to another segmentable yields "El artículo es segmento de otro segmentable".